When a gnome's take-or-put action is aimed at a cart, cancelled, and then started again on something that is neither a cart nor an item, the gnome still behaves as if it were taking a cart. A non-cart target should never switch on cart-taking.

In the GameAction code that picks the target type, typeTarget is set to Item when the target qualifies as an item, and otherwise left as it was. Then the value is checked against TypeTargetForAction.Cart. If typeTarget outlives a single StartAction call, which is probably the case, a target that is neither item nor cart inherits whatever the previous call chose. After a cart attempt and Cancel, a plain object still takes the Cart branch and turns on TakeCart. The fix is an explicit else that sets TypeTargetForAction.Mechanism. Every branch then assigns a type, and no stale value is left to clear on Cancel. Whether Mechanism is the right fallback for every other kind of target, and how it is handled further on, still needs a look.

I'll extend GnomeKindsTests with that sequence. It spawns a gnome from GnomeWithCartPrefab, starts TakeOrPut on a cart, cancels, then starts it on a bare "Stone" GameObject. It asserts that TakeCart is not enabled and that Engine.Exceptions stays empty.